The client crashes or leaks in a few error paths of this view model. When the request for a file's MD5 fails, the code throws a null reference instead of carrying on. When the attribute lookup returns no success list, logging the failure throws before any handling happens. A bitmap checked at the start is never released. These paths should degrade gracefully and free their resources, so that failed network calls and failed checks stop taking the client down.

Three separate defects sit in this file. Near the top, a bitmap is created inside a block that returns early on one condition. When execution falls through, the bitmap is never disposed, so each call leaks a GDI handle. I'll dispose it once the check passes. Ideally I'd use a using block, but a plain Dispose at the end of that branch fits the existing structure with the least churn. In the download task, HttpRequest for DriveRequestType.GetFileMd5 can probably return null when the request fails. The code then calls md5Dic.ContainsKey directly, so I'll guard it with a null check. The existing else behaviour for a missing md5 key then covers the failed-request case as well.

In GetCloudDiskPath, the trace log and the BiLogManager operate log both call downloadInfo.successList.Count() before the code checks successList for null. A null list therefore throws while logging, which stops the failure I want recorded from being logged. Using ?.Count() logs a null count instead, and the null check right after stays as it is. Tests should cover three cases: a null MD5 response that does not throw, a download result with a null successList that logs and returns cleanly, and the bitmap path releasing its handle.